Renaming a delivery form with Alterar moves the PedidosItens rows to the new code and can delete the old one. If that delete fails, the items stay moved. Both steps should succeed or fail together, so a failed rename leaves no half-applied data.

Today Alterar opens one connection and runs its statements through one command with no transaction. First it runs the update that sets PedidosItens.FormaEntrega from @Antiga to @Nova. Then, when excluir is true, it runs a delete of the old form. Each statement commits on its own, so an exception in the delete still leaves the update applied, as the summary comment says. I plan to begin a SqlTransaction right after connection.Open(), attach it to command.Transaction, and call Commit as the last step inside the try, after the optional delete. Several sibling Alterar methods get the same treatment, so the code stays uniform across them.

With excluir false, the commit covers only the update. On any exception, Commit is never reached. I don't plan an explicit Rollback in the catch, so I still need to confirm the connection is disposed and the open transaction is probably rolled back. I'll also reword the summary to describe the transactional behaviour. A test should make the delete fail and then check that the items still reference the old Id. A second test should check that a successful run stores the new Id upper-cased and trimmed.